The motion-controller wrapper's Open and Close compare the controller's result against MotionErrorCode.Successful. The success value is now named NoError, matching the DriverLib naming. Both methods need to check that value so a successful open or close still reports DriverLibNoError and the project builds.

Open and Close in this wrapper call _motionController.Open() or Close() and compare the returned MotionErrorCode with Successful. A match maps to DriverLibNoError. Anything else collapses to DriverLibDeviceOpenFailed or DriverLibDeviceCloseFailed, and the specific code is dropped. The success member of MotionErrorCode is probably being renamed to NoError, so both comparisons have to follow it. The simplest fix is to compare against NoError and leave the ternary mapping and the collapsing comments as they are. Translating the specific codes is a separate change.

Other places that reference MotionErrorCode.Successful probably need the same rename, and I still need to search the project for them. A test should confirm that a controller returning NoError gives DriverLibNoError from both Open and Close, and that any other code still maps to the matching failure result.